The same text-normalising logic is copied three times: once for the bridge slug, once for the funnel slug and once for the source prefix. They differ only in the joining character. Make the three share one implementation so they cannot drift apart, with bridge slugs, funnel slugs and source prefixes coming out exactly as they do today.

Today ApiBridgeRecord.ToSlug trims the input, lower-cases it, turns every character that is not an ASCII letter or digit into a dash, splits on dashes dropping empty pieces, and joins with single dashes. McpFunnelRecord.ToSlug has the same body. McpSourceRecord.ToPrefix does the same thing with an underscore. If one copy gets a fix, the others quietly fall behind. I am putting the logic in one internal helper on McpSourceRecord that takes the joiner character. ToPrefix, the funnel slug and the bridge slug each become one line that calls it. The helper is internal, so it does not become public surface.

Behaviour has to stay exactly the same. Null becomes an empty string. Leading and trailing runs of joiners disappear, and mixed punctuation collapses to a single joiner. One more case is worth keeping: with '-' as the joiner, an underscore in the input counts as a separator, and with '_' a dash does, just as before. Tests should pin "My API v2" → "my-api-v2", "Coding Agent" → "coding-agent" and "GitHub Tools" → "github_tools". They should also cover null, all-punctuation input (empty result) and non-ASCII letters, which become joiners.